Media outlets collected from the outlet list with no folder assigned show up in every one of the collector's favourites folders. That clutters the folders and gives a misleading picture. Each folder should list only the outlets actually filed into it.

Right now the query that fills dtOrganizationCollection selects rows where t1.mygroup equals the selected folder id. It also selects rows where mygroup is null and memberid matches the owner of that folder in ctabmygroup. So an outlet added through "加入收藏" without a folder leaks into every folder of that member. I am dropping the null branch, so the List.Table filter becomes just mygroup equal to funSelectGroupID(). I am not trying to pick one default folder for unfiled rows. The folder view should reflect what was filed into it, and unfiled rows probably need handling wherever outlets get collected, which still needs a look.

The existing test inserts a null-mygroup row for Y0100 and expects it to show. I am rewriting it so that row is filed into Y0100's own folder, captured from Folder() as mine, and passed as a parameter alongside other. It is renamed to say outlets in a folder show. A test should also check that a null-mygroup row no longer appears, and that another member's folder content stays out.